The "expensive methods (ms)" widget is not usable today. Asking the runtime to render a widget of that type through the generic render entry point draws nothing. When the widget is drawn directly in the upper-right corner, its scrolling list is empty. It should list every profiled method, with microprofiling sections shown as indented sub-entries, each with its average time per call in milliseconds to three decimals. It should also report the most expensive method, like the other widgets do. Rendering any widget directly should work without first starting runtime capture by some other route.

The generic `RenderWidget` dispatcher branches on `WidgetType` and calls the matching render method for each type it knows, ending with `Overview`. There is no branch for `WidgetType.ExpensiveMethodsMS`, so a request for that widget falls through every check and nothing is drawn. That is the first gap. It is a one-line dispatch fix that follows the existing pattern of independent `if` checks.

The second gap is inside `RenderExpensiveMethodsMSWidget`. In the upper-right block it draws the background and opens the area with `GUILayout.BeginArea` and the scroll view with `GUILayout.BeginScrollView`, then closes both straight away with nothing in between. The frame is there but has no rows. The sibling widgets already fill their scroll views by walking `Benchy.GetProfile` in two passes. The first pass gathers totals, the maximum and the longest name. The second emits a label row per entry. I'll follow that same two-pass shape here instead of inventing a separate layout path, so the widget stays consistent with its neighbours and with whatever it already prints below the list.

For this widget the metric is the average cost per call, `totalTime_.TotalMilliseconds / totalCalls`. In the first pass I add that average into `totalMS` and the call count into `totalMSCalls`. I keep the largest average in `maxMethodCalls` and its key in `maxMethodsCallsName`. For microprofiling sections the key has its newlines replaced with spaces so the "most expensive" text stays on one line. I also update `longestMethodNameLength`, counting the `"\t+"`-prefixed section description for microprofiling entries. In the second pass each row shows either the key or, for a microprofiling section, `"\t+"` plus `microProfilingSectionDesc`, next to the average formatted with `"F3"` and an "ms" suffix. I'll check whether these accumulators are reset between renders, since they are not declared inside this method. If they carry over, the maximum and totals could go stale.

Edge cases: an entry with zero `totalCalls` would divide by zero. With doubles that yields NaN or infinity rather than an exception, so the label would read oddly instead of crashing. That matches how the other widgets already divide. Entries are ordered by key, so a microprofiling section appears wherever its key sorts. That is probably right after its parent method, given how the keys seem to be built, though I should confirm the format.

Separately, every widget render method gets a call to `StartRuntimeCapture()` at the top: executed calls, executed percentage, expensive ms, expensive percentage and overview. Callers, tests in particular, invoke these methods directly and not only through `RenderWidget`. Whatever capture setup `StartRuntimeCapture` does should then be in place no matter which entry point is used. I still need to check that it is cheap and harmless when called repeatedly every GUI pass.

The tests should pin down both paths. Going through `RenderWidget` with `Location.UpperRight` and `WidgetType.ExpensiveMethodsMS`, the printed output should contain the tagged "Tick" method followed by a line matching digits, a dot, three digits and "ms". It should also contain "Most Expensive:\t " followed by the Tick tag. The per-location loop should also call `RenderExpensiveMethodsMSWidget` directly and assert the same ms row pattern, alongside the existing checks for the percentage widgets.